Several identifiers in the settings and related code carry spelling mistakes, such as a summer-time handler named "Sumer", along with "Treshold", "swicthOn", "Extendend", "Programms", "Surpress" and an "i8n" parameter. These typos make the code harder to search and read. The wanted outcome is correct spellings everywhere, with no change in behaviour.

In this settings class, a SettingEntry<SummerTimeSetting> hooks its Type.ValueChanged event to OnSumerTimeTypeValueChanged when the entry is added and unhooks it when the entry is removed. The handler then looks up the summer-time setting with FirstOrDefaultSetting. The logic is fine. Only the name is misspelled, so I rename the method to OnSummerTimeTypeValueChanged. The subscribe and unsubscribe must both use the new name, because a mismatch would either fail to compile or leave a stale handler attached. The method is private, so no callers outside the class should break.

The same cleanup covers other spots. In another settings file the builder's i8nService parameter, BuildTreshold, and the swicthOn/swicthOff locals get fixed. I also fix SelectExtendendFunction and its caller, the dateTims parameter, SurpressEvents and its call site, and GetAssociatedChannelProgramms. Some of these are public, so I'll still search for any other references, including XAML or reflection-based lookups, probably none. No new behaviour needs a test. The existing build and tests passing is the check, and toggling summer-time type should still trigger the handler.